The backend test suite against the live API has grown heavy with overlapping cases that each set up fresh data. I want it trimmed to leaner coverage, so it runs quicker and is easier to maintain, while still checking the behaviours that matter.

In the waybill query tests, QueryWayBillKeywordsMatchTheMarkNumberOrExpressNumber is a three-case theory. Each case builds a new Kit and adds two waybills, one with an ExpressNO built from "SF" and the tag. It then calls QueryWayBill with a mark, a number or an express prefix as Keywords. It expects two hits for the mark case and one for the others, and the first waybill's number must be among the results. That is several writes per case, only to check keyword matching. The keyword filter probably gets some exercise elsewhere, since other tests call QueryWayBill with Keywords = kit.Tag. How fully that covers number and express-number matching still needs a look before I drop it.

I am removing the whole theory rather than collapsing it to one Fact. Unlike the address and token cases in other files, no single variant here stands out as the essential one. The same pass trims the customer-address tests, a LoadingChannels theory, and the token-refusal asserts in the entry and freight tests. After removal I'll confirm the file still builds and check for now-unused usings, such as Linq if nothing else calls Select. The remaining tests in this class, such as AnOperationLogNeedsAWayBill, are left alone.